The `click` test command can only reach the first match. A bare name goes to whatever `GameObject.Find` returns, and `Type.Method` goes to the first component of that type. Screens that repeat a prefab, such as album cards, music rows and playlist items, therefore can't have a particular instance clicked. Tests have to call handlers directly instead of clicking. I want a way to click the N-th active instance, in the order the dump lists them, so scripted tests can target any row.

Right now the click command splits the target at its last dot and looks the prefix up as a type name. When no type matches, it calls `GameObject.Find(target)` and invokes the `Button` on that object. When a type matches, it uses `FindObjectOfType(type)` and reflects the public instance method by name and argument count. Both lookups return a single object, so with several album cards or playlist items there is no way to choose one. I'll accept a `#N` suffix on the name, as in `ActionButton#3` or `TPlaylistItem#2.OnListenClick`. A regex anchored to be followed by a dot or the end of the string pulls out N, skips N-1 matches, and strips the suffix before the existing dot and type parsing. That way `LastIndexOf('.')` still behaves as before.

For names I switch from `GameObject.Find` to filtering `FindObjectsOfType<Transform>()` by name, because `Find` can't enumerate duplicates. For types I switch to `FindObjectsOfType(type)` and skip. I keep the original text so the error messages echo what the user typed, including `#N`. One thing still needs a check: the "order the dump lists them" claim assumes `FindObjectsOfType` ordering matches the dump. That is probably true but needs verifying. Tests should click the third album's ActionButton and see its children expand, and click the second playlist item and see its song ID load.